Several local variables in the view model code have names that hide what they hold. In KidsCornerChanged, a variable called prevState actually holds the current "not in Kids Corner" state. In the play path, a flag called logoutUser only marks that Play failed, and it leads to deleting the station session, not logging anyone out. In track-history de-duplication, a variable called source holds an existing matching entry. These names mislead anyone reading or changing the code. Rename them so each says what it holds, with no change in behaviour.

Three names in this file say the wrong thing. In KidsCornerChanged, prevState is filled from IsNotRunningInKidsCorner(), so it is the current state. It is compared with App.IsNotInKidsCorner and written back when they differ. Calling it "previous" turns the comparison around for the reader. In the play block, logoutUser starts false and is set true only when Play fails. The only thing it triggers is SessionHelper.DeleteStationSession(), which removes the session that was just written, so playFailed is the accurate name. In the track-history check, source is the first TrackHistory entry whose TrackModel matches the track, and it is only used to return early. existingTrack says that.

I am only renaming locals, in the same style as the matching cleanups in the sibling view models: tmp becomes isNotInKidsCorner, t becomes stationToRemove, anAction1 becomes showPasswordSent. I am not restructuring anything. The LINQ Where/FirstOrDefault could become Any(), and the boolean flag could be folded into the catch block. Both would be reasonable, but they change more than naming and are not needed here. I will also leave the existing behaviour and comments as they are. That includes the comment warning that entries with a null TrackModel would throw, which is still true after the rename.

Every use has to be updated within its scope. For KidsCornerChanged that is the comparison and the assignment. For playFailed it is the declaration, the catch branch and the if. For existingTrack it is the null check. These are method locals, so nothing outside the file depends on them. The compiler will catch any use I miss. No new test is needed, but any existing tests around KidsCornerChanged returning true once per mode change should still pass unchanged.